The GameController code is full of redundant assignments. Variables get initialized and then immediately overwritten, and values that already exist in a variable are hard-coded again. This makes the logic harder to read and easy to get out of sync. Behavior must stay exactly the same.

In the completion-stats block, howmuchper is declared as 0.0f and then assigned the real percentage right away. wehave is set to 0 twice in a row. In the two heartguy branches, HitPointsMax is set to 4 (or 3), and then hpis is assigned the same literal again. If someone later changes one of those numbers and misses the other, the player's current HP and max HP drift apart. I'll collapse the howmuchper declaration into its computation and drop the duplicate wehave reset. I'll also set hpis from HitPointsMax, so the heal follows whatever max was just granted. The other GameController parts get the same treatment: temporaries assigned once and used once go away, and Application.targetFrameRate is set from fps.

Behavior shouldn't move. The percentage still uses the float multiply from orbcount*2f, so it avoids integer division, and Mathf.Round still follows. hpis is only refilled inside the HitPointsMax<3 / <4 guard, the same as before. A check should confirm that buying each heart upgrade leaves hpis equal to the new max, and that the completion percentage is unchanged for the same counts.